The KillCam test screen plays its two kill clips, but nothing happens during them. In the game those clips carry events that slow the game over the blow, restore full speed and then start the other kill shot. Without them the screen can't show slow motion or the chain from one kill to the next. I want the screen to behave that way and a test that proves it.

Right now `KillCamScreen` makes the camera, gives it the clips `killAnimation0` and `killAnimation1` at a length of "2", adds `KillCam` and a hero. The clips have no events, so `KillCam`'s `SetGameSpeed` and `PlayKillAnimation` are never called. I'll keep the `Animation` that `Clips` hands back and add three events to each clip. At 0.5 s, `SetGameSpeed` gets 0.25. At 1.5 s, `SetGameSpeed` gets 1. At 2 s, `PlayKillAnimation` gets the other clip's index, 1 − i, so each clip hands off to the other. I'd rather do this in the screen builder than teach `KillCam` to fake it, because the component should be driven the same way the real clips drive it. One thing still needs a look: an event placed exactly at the clip's end should fire before the clip stops.

I'm also changing how `made` is handled. Instead of a shared list that gets cleared before and after each build, `Build` will start a fresh list every time. Probably waking an object can reach `Build` again, and a clear in the middle of the foreach would break the outer loop.

The test opens KillCam and checks that `killAnimation0` is playing. After 20 frames it expects `Time.timeScale` to be 0.25. Then it waits 4.6 s, which covers 1 s of clip at quarter speed plus the rest at full speed, and expects full speed again with `killAnimation1` playing.